The remove handlers in the import-queue event providers step through `m_aEventSinkHelpers` with a loop index called `num2`. The name says nothing about its role and hints that some other number exists when none is involved. That makes these short, delicate methods harder to read and review. They find a sink helper, take it out of the list and unadvise its cookie. I'd like the index renamed to a plain conventional name in every one of these loops. Nothing else should change: the same helpers are found, removed and unadvised in the same order.

Each remove_ method in this file follows the same pattern. It captures `count` from `m_aEventSinkHelpers`, loops an index from 0 while below `count`, and casts each entry to the sink helper type (`__clsImportQueueItem_SinkHelper` or `__clsImportQueueItems_SinkHelper`). It then checks whether that helper's delegate for this particular event is non-null and `Equals(value)`. On a match it calls `RemoveAt` with the index, then `Unadvise` with the helper's `m_dwCookie`, and then reaches a branch on `count <= 1`. There are six copies: two for the single-item provider and four for the collection provider.

The index in all of them is named `num2`. It is unclear why, and the suffix reads as if a `num` sits alongside it, which sends a reader looking for a second counter. Here it is nothing more than a position in the list. The same cleanup is happening in the sibling provider, where a parameter `a` becomes `Message` and an out-variable `num` becomes `cookie`. Renaming this index to `i` fits that effort and is the name anyone expects for a simple indexed loop.

The loop body itself invites other rewrites, and I'm rejecting them. A `foreach` over the helpers would look tidier. But `RemoveAt` mutates the list during the iteration, and depending on the collection type that could throw or skip elements. Iterating backwards, or finding the match first and removing it afterwards, would change the order of removal and unadvise, or what happens after a match. The existing comments deliberately explain that `Unadvise` runs after the helper has left the list. Even the fact that `count` is captured once, before the loop, matters for the `count <= 1` check that follows. I want a purely lexical change, so the loop bounds, the cast, the null-then-Equals guard and the order of `RemoveAt` then `Unadvise` all stay exactly as they are.

The main thing to check is scope. `i` is declared in the `for` initializer, so it lives only inside that loop. I still need to confirm that each of these remove methods has no other local, lambda parameter or field use named `i` that the new name would shadow or clash with. I also need to catch every occurrence in each loop. There are five per loop: the declaration, condition and increment, the indexer that fetches the helper, and the `RemoveAt` argument. If any one is missed the compiler fails, because `num2` would no longer exist. The comments inside these methods refer to helpers and delegates rather than the index, so they need no edits. The add methods in this file probably use a similar out-variable for the cookie and may deserve the same rename the sibling provider gets. That is worth a separate look rather than folding it in here.

Nothing outside these methods depends on the local name, so no callers or interfaces are affected. The public event signatures and the COM sink interfaces stay as they are.

A test should pin down behaviour that must not move. Subscribe two handlers to one event and one to another. Removing the first handler should drop exactly its helper from `m_aEventSinkHelpers` and unadvise exactly its cookie. The helper for the other event, whose delegate field is null for this event, must be skipped. Removing a handler that was never added should leave the list and the connection point untouched. Removing the last remaining handler should still take the `count <= 1` path as it does now.